The shift-light configuration test is skipped because the emulated device answers channel writes (test group, cmd 1) with ERR outside test mode, so the module configuration sent to X00 fails. The test should run and pass normally, and should confirm that the shift-light module configuration actually reaches the device.

ShiftLightConfigurationSent is currently marked Skip. The stated reason is that the emulated device rejects channel writes in the test group (cmd 1) unless it is in test mode, so the module configuration that the form sends to X00 gets ERR. The send path itself is probably fine. The gap is in the emulator's handling of that command outside test mode, so the fix belongs in the emulator or session setup. That part lives in other files and still needs a look. I am not adding a test-mode toggle inside this test.

Once the emulator accepts those writes, I remove the Skip. Then I strengthen the test beyond the PTC_PROCESS / SEND_CONFIG_SHIFT_LIGHTS status check. A status of OK alone does not prove the module bytes landed, so I also assert that DeviceSession.Device.ModuleBytes at ptcBConfig.ID_CH_MOD_SHIFTLIGHT is greater than zero. That exposure of ModuleBytes on the emulated device probably has to be added alongside the emulator change.